When an attribute cell update fails while editing, the error is logged, but the edit operation is still committed as if it had succeeded. Partial or failed writes then show up as a normal "Aggiornamento attributi" undo step. A failed write should be rolled back so that nothing from it stays in the edit session.

Today each cell change calls editor.StartOperation, attempts the write inside a try block, and the catch only logs with UiUtils.log_error. Control then falls through to editor.StopOperation("Aggiornamento attributi"). That commits whatever the failed write managed to change, and the comment above it even says so. The cause is that the catch swallows the failure without telling the editor. What I want is for the catch to call editor.AbortOperation and return, so StopOperation only runs on success. The operation is still closed on every path, because it is either aborted or stopped. Returning early skips any code after StopOperation in the method, which I need to check is harmless here. The comment has to be rewritten to match.

The same pattern, log in the catch and then StopOperation, is used by the other attribute-update handlers. That includes the ones that use ArcMap.Editor, _editor and this.editor. All of them need the same fix so they behave alike. A test should make the write throw and then check two things: that AbortOperation is called and StopOperation is not, and that the feature's attributes are unchanged. It should also confirm that a successful write still leaves exactly one undo step.